The text speed and auto-mode wait settings in our game do not follow our own timing preferences. They fall back to the engine's generic behaviour. The game should map the text-speed slider onto a per-character delay, with the top end showing text instantly. It should also map the auto-mode wait slider onto our configured maximum wait, so both settings feel consistent with the game's text timing defaults.

This class already overrides engine hooks such as resource-type detection, which uses a regex for event backgrounds, and it overrides CreateInitData. It does not override the two timing hooks, CalclateTextAppearsCharCountInSecond and CalclateTextWaitTime, so the base implementation decides how fast characters appear and how long auto mode waits. I want both driven by MyGamePreferences. For text speed I scale MAX_TEXT_APPEAR_SECOND by (1 − speedRatio) to get a per-character delay, and return its reciprocal as characters per second. At ratio 1 the delay is zero, and I return 1000 instead of dividing by zero. That matches the text window's instant display. The out parameter carries the delay itself.

The auto wait is a linear scale of MAX_TEXT_WAIT_SECOND_ON_AUTOMODE. The constants probably need to be defined in MyGamePreferences if they are not there yet. The doc claims that ratio 0.86 yields INIT_TEXT_APPEAR_SECOND, so the constants must agree. A test should pin ratio 0 to the max delay, ratio 1 to 1000 chars/sec with zero delay, and the 0.86 default value.